The Show method of ShopSlotOffer uses generic local names, gameObject for the created menu and component for the popup script. gameObject is especially confusing inside a MonoBehaviour, where it reads like the inherited property. We want descriptive names that match the other shop popups being tidied the same way, with no change in behaviour.

Today ShopSlotOffer.Show creates the menu from "GUI/popups/shop/SlotPurchaseOffer" and gets the ShopSlotOffer component from it. It sets actionYes and actionNo on that component. It then builds a price string from gold and money, with a comma only when both are above zero. It formats that into the label using "unlockSlot.labelBottom" and calls Init(null). The locals are named gameObject and component. Inside a class that derives from UIMenu, gameObject shadows the inherited property of the same name, so a reader can easily mistake which object is meant. I'm renaming them to menu and offer, the same names ShopCrewOffer gets in its own Show. The other popups touched in this cleanup pass, such as SlotLimitPopup and PremiumQuestsOfferPopup, get similar descriptive names.

I'm only renaming. I'm not reshaping anything. The price-string logic, the localization keys and the Init(null) call stay exactly as they are. I considered folding the Create and GetComponent calls into one line, as SlotLimitPopup does, but it adds nothing here. No other file refers to these locals, so nothing else has to change. The code should compile and the popup should behave the same. A quick check of the label text for gold-only, money-only and both prices would confirm nothing shifted.